If something fails while the configurator's progress dialog is running, the main window's watching-state polling stays switched off for the rest of the session, so the start/stop status silently goes stale. Separately, when saving the configuration, a failure in converting the watched items to the service's XML format escapes to the caller instead of being reported the way other save errors are. Both should be handled consistently.

In the progress-dialog helper, tmControlStatus (the timer MainForm uses to poll the watching state) is paused before the dialog runs. It is only re-enabled after ShowDialog returns normally, while the finally block restores only the cursor. If the dialog throws, polling is never resumed. I'll move the re-enable into the finally next to the cursor reset, so both are restored on every exit path. Wrapping the dialog in its own try/catch would also work but duplicates cleanup the finally already handles. The remaining catch behaviour stays untouched. Leftover comments that describe the old behaviour go away, and the NotificationEditor using is probably no longer needed here.

In the save worker, the ConvertTo call on the WatchedItemCollection converter runs before the try. Any converter failure therefore propagates instead of going through the handler that reports remoting errors to the dialog. The new converters, such as the one for Schedule, make that conversion path richer and more likely to fail, so I'll move the conversion into the same try as the SetServiceConfiguration call. The early-return guard above stays outside the try. A test should check two things: a throwing dialog still leaves tmControlStatus enabled and the cursor at Default, and a converter exception during save reaches the worker's error handling rather than the caller.